AG_Score85 copies all of AG_Score75's shooting-score check and differs only in the threshold. The two can drift apart, for example in how a mission with no shots is handled. AG_Score85 should reuse AG_Score75's check and state only its own 85 percent minimum.

Right now AG_Score85 derives straight from AchievementGuardBase and has its own private MIN_SCORE of 85. In IsFulfiled it reads ShotsFired and ShotsHit from PlayerStatus.MissionStatistic.m_Shooting, returns false when no shot was fired, and compares 100 times hits over fired against MIN_SCORE with >=. AG_Score75 has the same body with 75. I am making AG_Score75 ask a protected virtual GetMinScore for its threshold. So AG_Score85 should inherit from AG_Score75 and override only GetMinScore to return 85. I prefer this over a shared abstract base or a constructor parameter, because it matches how AG_TimeGuard_4Minutes now extends AG_TimeGuard_3Minutes.

The edge cases have to carry over unchanged. Zero shots still means not fulfiled, and exactly 85 percent still passes because the comparison stays >=. A test should cover 85, a score just under 85, a score of 75 that passes AG_Score75 but fails AG_Score85, and a mission with no shots. The summary comment can shrink to a pointer to AG_Score75.